Several local variables in the tractor beam targeting code have names that mislead about what they hold, and this makes the acquisition and beam-path logic harder to read and review. In the seed search loop, the counter named `stage` actually caps how many seeds are tried. In the beam check, the part hit by the beam is called `hold`, which suggests the held-target state. In the seed collection, a collider's bounds center is called `bounds`. Rename these so each name says what the value is. Behaviour must stay exactly the same, with no change to limits, ordering or messages.

In the periodic search, the loop declares `stage` beside `i` and stops once `stage` reaches 24. It is incremented only after a seed passes the null checks and its vessel's per-vessel count in `tried` is below 3. So it counts ray attempts, not stages, and `attempts` is the accurate name. In the beam check, after `Front` returns the first hit along the emitter ray, `ResolvePart(beam.collider)` is stored in `hold`. The code compares that part's vessel against `wanted` and sets "Beam path blocked" on a mismatch. The value is just the first part in the beam's path and has nothing to do with a hold, so `part` fits better. In `FindSeeds`, `bounds` holds `hit.collider.bounds.center`, a `Vector3`. It is used as the fallback point when `hit.distance` is not positive and as `Seed.Center`. Calling it `boundsCenter` stops it from reading like a `Bounds` value.

I am renaming rather than restructuring the code. The logic is right and only the names mislead. Changing control flow in the same pass would hide any behaviour change under a cosmetic one. I have to check that each new name is free in its scope. In the beam check, `part` must not clash with another local in that method. In `FindSeeds`, `part` is already the resolved part and I am not touching it, so `boundsCenter` is not ambiguous. The same cleanup runs through sibling code: collider-extent helpers, the turn controller, the collider gatherer, claim reclaiming, hold-state parsing and the resource scanner. Each gets the same treatment, with no semantic edits.

There is no new behaviour to test, so the goal is to prove nothing moved. The cap of 24 attempts and the limit of 3 tries per vessel should still hold. The blocked-path reason string should be unchanged. A seed should still fall back to the bounds center when the hit distance is zero. Seeds should still be sorted by pixel score. A clean build plus the existing acquisition behaviour is enough confirmation.